Building a stability project for a location needs more than the MStab parameters and the uplift flag. It also needs the location, its surface line, its 1D soil profile and its PL-lines. Today the failure mechanism parameters for MStab cannot carry these, so a stability calculation's specification cannot hand over everything the project input document needs.

At present FailureMechanismeParamatersMStab holds only an MStabParameters instance and IsStabilityCheckOnUplift. The new stability calculation specification and the assembler that writes the DamMStabDoc input both work from this one object. The assembler needs the location's name, the surface line's points, the PL-lines and the soil profile. So the parameters object has to carry the Location, a SurfaceLine2, a SoilProfile1D and the PLLines. For that I import the Geotechnics soils and surface-line namespaces.

I add these as plain settable properties rather than passing them as separate arguments. That way one object travels through the specification and the assembler. The assembler already tolerates null values: it uses the null-conditional Location?.Name and skips a missing surface line, missing PL-lines or a missing profile. So the new properties can stay unset, with no default instance. GetSpecification fills in the location, its LocalXZSurfaceLine2 and the profile, and leaves PLLines for later. A round-trip test through the assembler should pin down that set values survive and that missing ones are left out.